ColorTransform is cluttered with casts that do nothing, such as casting a float product to float or casting the literal 0 before assigning it to float channels. They make the colour code harder to read. Remove this noise without changing any colour or alpha values.

In the concat method, concatColor.a is set to colorForShader.a times parent.concatColor.a. Only parent.concatColor.a is cast to float, and then the product is cast to float again. In Dispose, color.r, g and b are set to (float) 0. Since these fields are assigned from float values elsewhere, the casts are probably redundant. The integer 0 converts to float implicitly, and a float times a float is already a float. I want to drop the casts so each line reads as plain arithmetic. I still need to check that the channel fields really are float and not double. If they were double, the casts would narrow the value and removing them would change precision or fail to compile.

This is the same cleanup going on in the effect components, where stray self aliases and no-op casts are being removed. It should not change behaviour. Dispose still resets the channels to 0 with alpha 1 and marks alpha dirty. The concat for r, g and b still goes through concatColorValue. A test should check that the concatenated alpha equals the product of the child and parent alphas, and that Dispose restores black with full alpha.